The institution lookups in Meldanix.Core no longer build: the data-access interfaces have been consolidated under the Data namespace, but the code still refers to the old DataAccess.Institution and DataAccess.System interface types. Callers need GetInstitutionsForUser and institution loading to keep working, with unchanged results.

GetInstitutionsForUser asks the InstitutionDataAccessRegistry for its service and creates a data-access object for the data source, typed as DataAccess.Institution.IInstitutionDataAccess. The private load helper does the same through SystemDataAccessRegistry, typed as DataAccess.System.ISystemDataAccess. The registries already sit under Data, and the interfaces they hand out now live there too, so those old type names are stale. The fix is to retype the locals as Data.IInstitutionDataAccess and Data.ISystemDataAccess. I'd rather do that than add a shim or switch to var, because explicit types keep the dependency visible and fail loudly if the registry's return type drifts again.

Behaviour should not change. GetInstitutionsForUser still skips the cache, and load still returns dal.GetInstitutions(). Other files in this namespace are being updated to match, for example the keyword lookups. Remaining references to the old DataAccess namespaces across the project still need a look. A test should confirm that both paths return the same InstitutionList as before for a known data source.